When the presenter's owning Activity changes, the loading overlay is no longer shown on the new Activity. The presenter also keeps holding the old Activity through the overlay view. The overlay should appear correctly on whichever Activity currently owns the presenter, and the old one should be released.

Right now the presenter creates overlayLayout once, the first time the overlay is enabled, and adds it to the Activity's content only while isOverlayAdded is false. After that the flag stays set. When this.context becomes a different Activity, the old LinearLayout is reused. It was built with the old Activity as its Context and already sits in that Activity's view tree, so it never gets added to the new one, and it keeps the old Activity alive. The fix is to check whether overlayLayout.Context still matches this.context. If it doesn't, I hide the stale view with ViewStates.Gone, create a new LinearLayout for the current context, and reset isOverlayAdded so the existing add path attaches it to the new Activity.

I prefer rebuilding over moving the old view to the new parent. Its Context would still point to the old Activity, so the reference would not be dropped. Other places that add, remove or hide overlayLayout probably need a look, so they don't work on a stale view, and the comment should say the view is now per Activity. A test should show the presenter with one Activity, switch to a second, and show it again. It should check that the overlay is attached to the second Activity's content, that the first overlay is Gone, and that repeated shows on the same Activity reuse one view without adding it twice.